The bullet emitter still uses the old bullet creation-type and destroy-condition enums, which the project is moving away from in favour of shared definitions, so the emitter no longer matches the rest of the code. It needs to use the shared definitions while time-interval spawning and destroy-on-collision behave as before.

Right now `BulletEmitter` sends a bullet attribute to the timed path, a `BulletWithTimeInfo` with `TimeLapsed` starting at 0, when `CreateType` is `CreateBulletType.Loop`. On collision it masks `DestroyType` with `Bullet.EBulletDestroyCondition.OnCollide` and calls `DestoryProcessByCondition` when that bit is set. Item, attribute and message code elsewhere is moving to shared enums, so the emitter should too. The interval-spawn branch should test the shared time-interval member, and the collision check should mask with the shared collide flag. `DestroyType` is compared as an integer, so the flag needs an `(int)` cast.

A rename like this is only safe if the numbers line up. I still need to check that the time-interval member has the value configs used for `Loop`. I also need to check that the collide flag is the same single bit, or bullets loaded from data will change behaviour without any error. A test should cover two things. A time-interval attribute must land in the timed list. A collision must destroy only bullets whose `DestroyType` has the collide bit set.